The dialog test driver can run steps against a modal form, but it cannot type into a TrueDBGrid cell the way a user does, nor read back what a cell shows. Because of this, the Edit > Vote time frames dialog cannot be tested end to end. That includes the bars-loaded check that runs when a cell is left. Tests need to edit a grid cell and read its displayed text.

The driver runs a sequence of steps while a dialog is shown modally, collects message boxes, and rethrows a failed step. There is no grid support. Setting the underlying data directly would skip the grid's edit path. The validation I care about lives in BeforeColUpdate, which only fires when a cell is edited and then left, so direct data writes won't exercise it. The grid hosts a DataGridView inside its Controls. My plan is to find the cell whose column's DataPropertyName matches the column name, ignoring case. Then I make that cell current, call BeginEdit, set the editing control's Text, and mark it dirty. Finally I clear CurrentCell so the grid commits or rejects the edit as it does when the user leaves.

Reading a cell goes through Columns(name).CellText(row), which gives the text the user sees, not the raw value. The time-frames test should check three things. First, rows appear sorted, daily before weekly. Second, a too-large value raises exactly one message about the 2000-bar maximum and leaves "500" in place. Third, a valid edit is saved on OK, while Cancel leaves bDirty false. Because the tests share one UI, parallel test runs must be disabled.